In the config editor model, the private field behind the OutputFormats property holds SQL output formats, but its name is a misspelled reference to encodings. That misleads anyone reading or maintaining the class. The field should carry a name that matches what it stores and the property it backs.

The model keeps a readonly ListEntryCollection<SQLOutputFormat> in a field called _listEndodings. It is created in the constructor and exposed through the OutputFormats property. The name is both misspelled ("Endodings") and wrong in meaning, since the collection holds SQLOutputFormat entries, not encodings. It probably came from copying a sibling model that does deal with encodings. Renaming it to _listOutputFormats makes the field agree with its type and with the public property. I keep the public OutputFormats name unchanged, so XAML bindings and callers are not affected.

The rename is private, so only the three places in this class that use the field need to change: the declaration, the constructor assignment and the property getter. I still need to check whether anything reaches the field by its string name through reflection or nameof, although that is unlikely for a private field. No behaviour changes. A test only needs to confirm that OutputFormats still returns a non-null, initially empty collection after construction.